On the menu registration screen, any failure while saving shows "Preencha os campos obrigatórios", even when the real cause is something else, such as a database error. The form also gets cleared whether or not the save worked, so users lose what they typed. The real error should be shown, and the form should be kept when the save fails.

Right now Salvar works out whether the menu is new from CO_SEQ_MENU, calls _menuService.Salvar, shows a success message and reloads ListaMenuPai. It catches every exception and swaps it for a fixed "required fields" warning, so a constraint violation, a connection problem or a validation message from the service all look the same. The view probably clears the form after running the command. It has no way to tell whether the save happened, so a failed save wipes the user's input. That still needs a look in the view's code.

I'll add a read-only bool Salvo to the view model. It is set to false at the start of each Salvar and set to true right after _menuService.Salvar returns. The view can then clear the form only when Salvo is true. I set it before the success message and the ListaMenuPai reload. If the reload throws, the menu is still stored, and the form should still clear. The catch will show ex.Message with a generic "Erro" title, so whatever the service reports gets through. Validation messages from the service may need to be readable to users, so that should be checked. Tests should cover three cases: Salvo is false when Salvar throws, true after a save that succeeds, and reset to false at the start of the next call.